Several public identifiers in the game code are misspelled: the GameManager field iCharaterCtrl, the ConfigData.lanaguage member, and the "Perfact" spellings in CubeCtrl methods and the ICharacterCtrl interface. The spellings make the code harder to search and read, and they invite new typos. They should be corrected throughout the project so every caller uses the proper English names, with no change in behavior.

In this file the theme setup enables either CharacterCtrlCube (themes 1 and 2) or CharacterCtrlCastle (theme 0) and assigns the enabled one to GameManager's iCharaterCtrl field. It then calls SetAnim on that field with the Animator found under characterContent. For other themes the field keeps its earlier value. The misspelled field is public and is read in many places, so renaming it means changing the declaration in GameManager and every access in the same step. That includes this file, Game, PopupShare and probably further scripts, or the project will not compile. The comment here and the XML doc on ICharacterCtrl also mention the old name and need updating.

I am doing the other typos in the same pass, because they are the same kind of fix and touch the same callers. That covers ShowPerfactParticle on the interface and its implementers, the CubeCtrl Perfact methods and their coroutine, and ConfigData.lanaguage. One risk is Unity serialization. The field is an interface type, so Unity probably does not serialize it, but any scene or prefab data keyed by renamed names still needs a look. Callers that use reflection, SendMessage or string names for these members also need a look. The only real test is that the project compiles and that theme selection still assigns the right controller and Animator.